The Teletype chat tests check the message-send request by comparing the raw form body to a fixed unencoded string. That ties the test to one exact wire format: proper URL encoding of the Cyrillic text or spaces would fail it even though the server would read the same values. Nothing checks that a client phone with a leading plus reaches dialog creation intact, and a plus read as a space would open the dialog for the wrong number. Tests should check decoded field values and cover this case.

The existing test for Teletype message sending asserts that `server.Requests[1].Body` equals the literal "dialogId=dlg-1&text=Ваш платеж получен". That is a byte-for-byte check of a form body that contains Cyrillic letters and spaces. Any correct form encoding would percent-encode the letters and turn spaces into plus signs or %20, and the assertion would break even though the receiving side decodes the same two fields. I want the test to state what matters: there are exactly two fields, `dialogId` is "dlg-1" and `text` is "Ваш платеж получен". Parsing the body with `HttpUtility.ParseQueryString` and checking the count and each value does that. It needs a `System.Web` using.

The same point covers a case nobody tests yet. `Teletype.InitDialog` takes a client phone, and in form encoding a bare "+" decodes as a space. A phone like "+79161234567" sent unescaped would arrive as " 79161234567". I add a test with a `LocalServer` that answers the channels request with one active whatsapp_teletype channel "ch-1" and answers everything else with a dialog id "dlg-9". It then calls `InitDialog("ch-1", "+79161234567", …)` and checks four things: the error output is null, the returned id is "dlg-9", the last request is "POST /api/dialog/create?token=tok", and the decoded `clientPhone` field is exactly "+79161234567".

Decoding the body in the test, and not matching a raw "%2B" substring, keeps the test independent of which escaping style the client uses. It still fails if the plus is lost. I am changing only the tests. Whether the current client encodes form values this way still needs a look, so the new phone test may show a gap in the request building that has to be fixed.